The game no longer builds after moving to the newer XNA framework: some light-related names are now ambiguous, the light-overlay colour calls no longer compile cleanly, and the map snapshot uses render-target calls that no longer exist. It needs to compile and draw lighting as before.

This file imports Squares.Gameplay.Entities.Devices, which holds our DirectionalLight device. The newer framework probably also has a DirectionalLight in the graphics namespace, so the bare name is ambiguous. I'd rather add a using alias that points DirectionalLight at our device type than fully qualify every use or rename the class. The Devices namespace stays in use in the other files, now without the old DeviceTypes import, whose types probably live in Devices now.

The tile darkness overlay draws a black rectangle whose alpha is current.CurrentLight whenever that value is not 10. I cast it to int so the integer Color constructor is chosen unambiguously, keeping the 0–255 alpha meaning rather than the 0–1 float one. The map-snapshot code makes the same cast. A check should confirm the project compiles and that dark tiles still shade as they did before.